The program's built-in file types cover its own layered format, JPEG, PNG, JPEG XR, TIFF, HEIC, TGA and the bundled plugins, but BMP and GIF are missing. Users cannot open or save these very common formats without a third-party plugin. Both should be first-class built-ins that the program ships and lists with the others. Saving should be configurable: bit depth for BMP, and quantization and transparency for GIF.

BuiltInFileTypeFactory keeps two parallel lists. One is the static builtInFileTypeTypes array of Type objects. The other is the array of instances it creates, each wrapped in FileTypeHelpers.TryCreateWithErrorReporting so that one file type failing to construct is reported and does not take down the rest. PdnFileType comes first, then JPEG, PNG, JPEG XR and onward. FileTypesCollection loads this factory as its one built-in plugin type and lists the built-ins in this order, ahead of the plugins'. Nothing here knows about BMP or GIF, so the new BmpFileType and GifFileType classes would never be offered.

I'm registering both classes in both lists, right after PdnFileType and ahead of JPEG, so the two arrays keep the same order. I could append them at the end instead, but grouping them with the other WIC-based types keeps the list readable. Both wrap the Microsoft WIC codec, as the TIFF type does, and are built with the same host argument. Putting each construction through TryCreateWithErrorReporting means a failure to read a WIC extension list is reported without losing the other formats. The summary comment names the WIC formats, so I'm adding BMP and GIF to it.

I still need to check whether builtInFileTypeTypes drives any other lookup, or whether its order must match the instance array. The interfaces IBmpFileType and IGifFileType, and the resource strings the save UIs read, also need a look. A test should pin down that the factory returns BMP and GIF right after the PDN type. It should also check that the two arrays stay the same length and order, and that .bmp and .gif map to these types.